When the native engine destroys an object and calls back into its managed wrapper, the wrapper's Dispose does nothing. Its cleanup is skipped and its finalizer stays registered. Such wrappers should be disposed properly, and the native object must still not be destroyed a second time.

Today the destruction callback in each wrapper, including EImageEncoder, zeroes internalObject_ and then calls Dispose(). Dispose() acts only when internalObject_ is non-zero, so this call skips Dispose(true) and GC.SuppressFinalize. Any cleanup the wrapper adds in Dispose(true) never runs, and the finalizer stays registered even though it will find nothing to do. Zeroing the pointer first was only a way to keep the native destructor from running twice. Clearing the pointer and then calling Dispose(true) by hand would skip SuppressFinalize and repeat the callback in every wrapper.

Instead, the callback should mark the wrapper as not owning its object with IsOwningInternalObject = false, call Dispose() while the pointer is still set, and zero internalObject_ afterwards. I still need to check that Dispose(true) honours that flag and skips the native destructor. Then the full dispose path runs, finalization is suppressed, and later member calls still throw AccessViolationException. Every wrapper's callback, including EMatrixCode, EShape, EKernel, EOCR and EVector, needs the same reordering. The comments that describe the old behaviour, such as the summary on Dispose, need updating too. A test should check that the native destructor is not called from the callback, that finalization is suppressed, that member calls afterwards throw, and that a second Dispose() does nothing.